In XunshouScript, the loop that builds the pet breeder's next-level attribute bonus data uses a local named `data2`. The name says nothing about its purpose and makes the loop harder to read. It should be renamed to say it holds the next level's attributes, with no change in behaviour.

Inside the loop over `att`, when `i < att.Count - 1` the code builds a `Nobdata` from `att[i + 1]`. It takes the first entry's dictionary if one exists, fills `atts` through `GUIManager.WuxunPanel.getAtt`, and fills `Combpt` through `UIUtility.GetAttToCombpt`. The result goes into `_petNextAttrData`. The local is called `data2`, which reads like a leftover counter-suffixed name. Someone scanning the method has to work out from the target list that it holds the next level's bonus. I'll rename it `nextData` to match `_petNextAttrData` and the "下级属性加成" comment.

This is a pure rename. The variable is scoped to that `if` block, so only its declaration and its three uses change, and nothing outside the block can refer to it. The bounds check, the dictionary handling and the calls stay exactly the same. I only need to confirm that the new name doesn't shadow or clash with another local in the enclosing method. No new test is needed. Existing behaviour for `_petNextAttrData` should come out identical.